The recovery and apply code in the transaction class is hard to read and easy to get wrong when edited. Variables have cryptic one- or two-letter names such as `q`, `co` and `cuOn`. The recovery check repeats the bare numbers 2 and 14 for the instancing and density journal keys, so the check and any later change to those key sets can drift apart. I want clear names and counts that are tied to the features that own them. Behaviour must stay exactly the same, including every error message and the order of checks.

This is a readability pass over Transaction, with a few matching touches in nearby files. Nothing observable should change. `Pending` loads the journal path into a variable called `q`. `Apply` stores the people-rule errors in `co`. The rename loop in recovery tracks whether the enabled file exists in `cuOn`. None of these names says what it holds, and `q` in particular is used elsewhere in the project for unrelated things, such as the materialized product list in discovery. I'll rename them to `path`, `errors` and `currentlyOn`. The discovery list becomes `definitions`, since it holds product definitions that are filtered for each candidate folder.

The more important part is the recovery validation. It requires `j.Before.Count` and `j.After.Count` to equal the file count plus 2 when instancing is enabled, plus 14 when density is enabled. Those literals appear twice in one condition. They encode how many synthetic keys each feature writes into the journal. For instancing, those are `@instancing` and `@instancingDefault`, which the next check looks up by name. If either feature ever writes more or fewer keys, this count silently rejects every valid journal. Someone editing the feature would have no reason to look here.

I'll replace the literals with `Instancing.StateBits` and `Density.StateBits`, so each count lives with the code that produces the keys. I considered a local helper in Transaction that computes the expected count once. That would remove the duplication but would still hard-code the numbers far from where the keys are made. I still need to check that both constants exist with the values 2 and 14, and that they really describe the number of journal entries each feature contributes. The comment above the check gives the worked example of 10 files with both features enabled making 26 entries. That stays accurate and is worth keeping as the spec.

Edge cases are about keeping evaluation identical. The null checks on `Before` and `After` must still come before any `.Count` access. The conditional terms must keep their short-circuit order. The exception text "Invalid recovery file state." must not change, because users may see it and tests may match on it. In the rename loop, the variable feeds the existence test and both the source and destination choice. If I renamed only some uses it would not compile, so that is low risk. Still, I'll make sure the direction logic is untouched: rename from on to off when currently on, otherwise from off to on. The `Fault(++step)` call on forward runs also stays as it is.

Alongside this, there is a small cleanup in Instancing. A temporary `normalized` variable that is assigned and immediately returned collapses into a direct return of `Normalized(...)`. It is the same kind of tidy-up and carries no behaviour change.

For tests, the important thing to pin down is the count validation, since that is where the literals became named constants. One test should accept a journal with both features enabled and exactly files plus both state counts in Before and After, for example 26 entries for 10 files. Other tests should reject a journal one entry short or one entry over in either dictionary. Further tests should check each feature enabled alone. Existing tests for pending detection, people-rule errors in `Apply`, and resuming a reverse run after a partial forward run should pass unchanged and confirm the renames are inert.